The job loader has to build and behave the same after the related changes to the data-source layer. The job and specific-key-target data-source factories now return their database-backed types, and the colour bar's "any patch different width" check no longer returns a plain true/false. The loader still holds these results in the old base types and treats the width check as a boolean. The goal is that jobs load exactly as before: the same density-only, sheet-length, origin, measurement-condition, G7 and NetProfiler data, and the same rejection of colour bars with inconsistent patch widths.

Right now the loader calls `_jobDataSourceFactory.CreateDBJobDataSource()` in four places and stores the result in a `JobDataSource` variable. In one of them it reads `IsJobDensityOnlyJob`, `GetJobSheetLength` and `GetJobOriginType`. The others read `GetJobColorimetricMeasurementCondition`, `IsG7SubstrateCompJob` and `IsNetProfilerJob`. `SetSpecificKeyTargets` does the same with `BuildDBSpecificKeyTargetsDataSource()`, holding the result in a `SpecificKeyTargetsDataSource`. While validating the colour bar, the code throws "Color bar contains inconsistent patch widths." when `cbDef.ColorBarSegment.IsAnyPatchDifferentWidth()` is true.

The factories are changing to return the concrete `DBJobDataSource` and `DBSpecificKeyTargetsDataSource` types. The methods used here probably now live on those types rather than on the base. If they don't, assigning to the base type either fails to compile or hides members the loader needs. The simplest fix is to declare each local with the concrete type the factory method names. Every call site already asks for the DB variant by name, so nothing gains from the abstraction here. I could cast back to the base type or keep base-typed locals with downcasts, but that only adds noise and risks a runtime cast failure. Other data sources in this file, such as the `DBProjectDataSource` from `CreateCurrentProjectDataSource`, already use concrete types, so this matches.

`IsAnyPatchDifferentWidth` now returns a number. I'll treat any non-zero value as "inconsistent widths" and keep the same exception and message. I still need to check what the number means. If it is a count of mismatched patches, non-zero is clearly right. If it is an index or position of the first mismatch, zero could be a real hit, and the sentinel for "none" could be something like -1. In that case `!= 0` would be wrong, so I'll confirm against the method's implementation before settling. The neighbouring length check with `IsAnyColorbarSegmentTooLong(1200.0)` is unchanged.

Beyond this file, any other callers of these factory methods and of `IsAnyPatchDifferentWidth` probably need the same adjustments. I'll search the solution for them rather than assume this is the only consumer. The factory and colour-bar-segment changes themselves belong elsewhere.

For tests, I want a colour bar with uniform patch widths to load without error, and one with a mismatched patch to throw the inconsistent-widths message. If the return value is a count, I'll also cover a case with several mismatches. For the job data, loading a job should still populate `ColorimetricMeasurementCondition`, `IsG7SubstrateCompJob` and `IsNetProfilerJob` from the database, and specific-key targets should still be applied per colour, front and back.